The Player class carries members that nothing uses. These are the InvalidSlot byte, the SLOT_CHANGE_MODE_EQUIP constant, and a GetLevel() method that only repeats the currLevel property. They add noise and give callers two ways to read the level. Please remove the dead members so the class surface is smaller and clearer.

Player has a level accessor twice: the currLevel property returns level, and GetLevel() returns the same field. Having both invites inconsistent use. InvalidSlot, documented as the byte that ends a slot list from the server, and SLOT_CHANGE_MODE_EQUIP, the equip mode for SendSkillSlotChange, look unused. I keep currLevel because it is the property form. I also keep SLOT_CHANGE_MODE_SWITCH and SLOT_CHANGE_MODE_UNEQUIP, along with the skill ID constants, because those are the ones I believe are still referenced.

Before deleting anything I need to search the project for every reference to GetLevel, InvalidSlot and SLOT_CHANGE_MODE_EQUIP. Any caller of GetLevel() moves to currLevel. If a packet reader or SendSkillSlotChange still relies on the 0 mode or the terminator byte, those places have to be updated too. The shared summary comment covered all three modes and should not be lost silently. No behaviour should change, so the check is that the project compiles and the existing level and skill-slot tests still pass.